The text annotation mark still depends on old helpers that the other mark classes no longer use: the save/restore point helpers, the old rotate-flip lookup, the old render-bounds builder, and the old user-data serializers. Move, rotate, flip and scale should each be recorded as one grouped history entry, so that a single undo reverts the whole edit. When mark state is reapplied, the mark should not keep user data left over from before. Rendering, render bounds and the user-data round trip should behave as they do now.

This mark draws its text into a bitmap and rotates that bitmap to match the page display's orientation. Move, Rotate, Flip and Scale all change geometry through the X, Y, Width and Height setters. Each of those methods wraps the setters in SAVE_POINTS and RESTORE_POINTS, or in SAVE_SCALE_POINTS and RESTORE_SCALE_POINTS for Scale. The neighbouring audio and hot spot marks are being moved to BeginChange and EndChange. The comment there says the old pair put the saved points back after the setters ran, so the setters' own effects did not survive the move. The new pair opens one grouped history entry so the edit undoes as one step. If this mark stays on the old helpers, its edits will not group, and it will disagree with every other mark.

I will keep each method's structure and swap only the bracketing calls. In Rotate and Flip the new rectangle is still computed before the group opens, and the four fields are written inside it. Scale is the case that needs care. It keeps the boolean that BeginChange returns and calls EndChange only when that value is true. That matches the audio mark's comment that the group is closed only when this call opened it, so a scale nested inside an outer change does not end the outer group. Move, Rotate and Flip call EndChange without checking anything, as the other marks do. It still needs a look whether that is correct when one of them runs nested. The FontSize update in Scale stays inside the group, so the font change undoes together with the bounds.

The remaining edits follow the helpers the other files now use. The orientation lookup becomes ImGearPageDisplay.mappingRotateFlipType. GetRenderBounds builds its area with A.N and its I, H and C members. The reason for those member names is unclear to me, but the audio mark uses the same calls, so I will follow it. I am keeping the extra 4 pixels on the far corner and the two margins of 4 in the selection call, because the shading lines and the handles have to stay inside the repaint area.

For state, ResetState writes the mark's UserData from GetUserData and then calls WriteUserDataAttributes. ApplyState reads it back with SetUserData and SetUserDataAttributes. ApplyState currently sets parent to null as its first step. I am replacing that with clearing m_UserData, because the read-back only runs when the mark's UserData is non-null with a length above zero. Without the clear, a mark whose stored user data is empty would keep whatever it held before. I should confirm that nothing else relied on parent being cleared at this point.

Other files have to change with this one. The curve mark switches to the new event args and the new tag types, and the hot spot mark switches to BeginChange, EndChange and renderingCtx.CreateColor. The base-class members this mark now calls have to exist with these exact names, or the build fails.

Tests should check the following. A move followed by one undo restores both X and Y. A rotate and a flip each undo in one step with all four bounds fields restored. A scale called inside an outer change leaves that group open. A scale undoes both the bounds and FontSize. Render bounds still include the 4-pixel extension. A ResetState then ApplyState round trip keeps user data. Applying state with empty UserData leaves the mark with no user data.